Two small spots in this class are harder to read than they should be. PageSize copies the page measurements through throwaway locals before handing them back. The lookup of a blank code by add-on type keeps the type name in a variable whose name, cristo, says nothing about what it holds. Tidy both so the code reads plainly, with behaviour unchanged.

PageSize calls MedidasPagina with three locals, mx, my and _border, and then assigns each one to the matching out parameter. MedidasPagina takes out parameters itself, so I can pass mmx, mmy and border straight through. The caller gets the same values and the intermediate copies go away. The one thing to check is that the signature accepts the two out ints and the out Size in that order, which the existing call already shows. Any exception would still escape the same way. The method's own signature stays as it is, so none of its callers need to change.

In the blank-code lookup, the string from m_etExtension.GetType().ToString() is the value bound to @ObjetoExtension. Its name, cristo, is unclear, so I'll rename it to tipo. That is the only use inside the block, and the query and the failure path that returns 0 stay untouched. Since nothing observable changes, no new test is needed. Existing coverage of page size and blank-code lookup, if any, should still pass.